The static `Session` class keeps its session-to-user map in a private field named `User`, which is singular. That reads like one user rather than a collection keyed by session id, and it makes `Add`, `Remove` and `Get` confusing to follow. Rename the field to a plural name so the code is easier to read, with no change in behaviour.

The private static dictionary maps session ids to `WindowsUser` objects. Because it is named `User`, calls such as `User.Add(sessionId, windowsUser)`, `User.Remove(sessionId)` and `User[sessionId]` look as if they act on one user and not on a lookup table. Renaming it to `Users` matches the plural nature of the map and follows the usual naming for collections. Other names come to mind, such as `UsersBySession`, but the plain plural is enough, given that the method parameters already say it is indexed by session.

The field is private, so the rename is limited to this class. Its uses are the declaration, `Add`, `Remove` and `Get`, and there may be others in parts of the file I have not checked yet, so I will rename every reference. Behaviour stays the same. `Add` still throws on a duplicate session id, `Remove` still returns the bool from the dictionary, and `Get` still returns null when the id is missing. No new test is needed. Existing tests covering those three paths should pass unchanged, and a successful build confirms no reference was missed.